The Android app in the QuaroTix namespace does not build. Many screens call SetContentView, inflate menus, or read colors, dimensions and mipmap icons through the Resource class, but that class has no constants for many of our layouts and menus, and no Color, Dimension or Mipmap groups at all. Several activities also look up views through per-layout names such as Resource.Frag_Images_list.FullList, which do not exist. Every layout, menu, color, dimension and mipmap in the project should be reachable through Resource, and view lookups should resolve, so that the app compiles and these screens open again.

The Resource class lists "aapt resource value" constants in nested classes. Layout currently stops at zxingscannerfragmentlayout, 0x7f0300e0. Menu stops at wall_my_items_menu, 0x7f10000a. Raw is the last nested class, and there is nothing for colors, dimensions or mipmaps. Code elsewhere uses names like Resource.Layout.Frag_Images_list, Resource.Layout.Frag_Quanefen_Payment_detail_Tablet and Frag_WebView, so those calls cannot compile today. Any screen that reads a color, dimension or mipmap through Resource fails the same way.

The fix follows the pattern the class already uses. I continue the Layout range from 0x7f0300e1 up to 0x7f030146 (webViewFragmentActivityLayout), with every project layout in between. I continue Menu from 0x7f10000b to 0x7f100011, covering garbagelist, GarbageMenu, main, main_wall_menu, Menu_Quanefen_Contract, SearchMenu and wall. I add three classes, each with its own type prefix. Color uses 0x7f0a and holds the calendar, black and white, dropbox, filter button and quanefenblue colors. Dimension uses 0x7f0b and holds the five calendar box and legend sizes. Mipmap uses 0x7f0c and holds mp_icon_1 through mp_icon_48. The new classes copy the existing shape: public const int fields, a static constructor that calls ResourceIdManager.UpdateIdValues, and a private constructor. I keep that shape so the runtime id update behaves the same for them as for Layout and Menu.

One alternative the calling code seems to suggest is a nested class per layout, so that Resource.Frag_Quanefen_Payment_detail.PaymentNumber would compile. That is not how Android resources work. View ids live in a single flat namespace shared by all layouts. So I change the callers to Resource.Id.PaymentNumber, Resource.Id.FullList, Resource.Id.WebPage and so on, rather than adding fake per-layout classes. The connection error screen needs extra care: its id is spelled relativeLayout1 with a lowercase r, so the lookup has to match that spelling. I believe the Id entries already exist in the class, but I still need to check each one the callers now use, because a missing id breaks the build just like a missing layout.

The numbering needs care. Within each type the values must be consecutive, with no gaps or repeats, and must follow on from the last existing entry. The order is aapt's sorted order, which is why mp_icon_10 comes before mp_icon_2 and the layouts sort ignoring case. Names can repeat across classes: wall is both a layout and a menu. That is fine in separate nested classes, but a caller has to use the right one. A nested class named Color could shadow Android.Graphics.Color inside Resource, so I should check that nothing there refers to the graphics type without a qualifier. There also seems to be a second resource class in this namespace that gains a ResourceDesigner attribute and new drawables. The two need to agree and not clash, and I still need to look at how the build treats them.

Other changes come with this one. Every activity that uses the per-layout names switches to Resource.Id. The new ProgressHUD helper over AndHUD reads Resource.String.loading, so that string has to exist. Any project layout, menu, color or mipmap file missing from my list will still fail, so I should compare the list against the resource folders.

A test, or at least a smoke run, should check that the affected screens call SetContentView with the new layout constants and find their views without returning null, especially the payment detail rows and the connection error layout. A simple check that constants within each resource class are unique would catch numbering mistakes.